Spawning and effect code across the game scripts is cluttered with casts that no longer do anything: results of Instantiate are converted with (GameObject), (ParticleSystem) or "as ParticleSystem", and enemy steering wraps an already-normalized vector in a (Vector2) cast. It reads like older Unity style, hides what type each prefab field really holds, and raises redundant-cast warnings. The code should read cleanly with these conversions gone, and nothing that players see should change: enemy spawning, turret fire, explosions and enemy movement must behave exactly as they do now.

In the enemy spawn switch, each colour case instantiates its prefab at pos with Quaternion.identity and casts the result to GameObject before storing it in temp. The yellow case then sets localScale to 1.5 by 1.5. With Unity's generic Instantiate, the return type is the type of the argument, so the cast only repeats what the compiler already knows. The turret, trap, defend-block and enemy explosion code follows the same pattern with ParticleSystem. EnemyBehavior's (Vector2) cast is also redundant, because Unity converts a Vector3 to a Vector2 implicitly and drops z the same way.

The right move is to drop the casts and let the generic overload give the type. I am not adding a helper or merging the colour cases into a lookup table. That would be a bigger refactor, and the goal here is only to remove noise. One thing needs a look first: each prefab field must really be declared with the type the code expects. BlueEnemy through YellowEnemy and RedEnemy must be GameObject. DestroyEffect, ExplosionEffect and projectile must match their locals. If a field is declared more loosely, say as Object, the build will now fail instead of casting at runtime. I'd rather see that failure than keep hiding the mismatch. An "as" that used to give null quietly would also turn into a compile error.

To test it, spawn every EnemyColours value and the default case and check that each gets the right prefab. A yellow enemy should still get the 1.5 scale. Turret and trap destruction and KillWithExplosion should still play their particles, with the enemy's colour carried over, and enemies should still steer toward the origin.